Column links on the generated site disagree with each other. The "you are here" breadcrumb links a parent column that has no prefix to the list page name plus "_" plus the column ID, with no leading slash, so the link is relative and breaks on pages below the root. The navigation bar builds its links for a parent column and its child columns by wrapping the column's page name in the list path and the file extension. Every column link should point to the same root-relative folder that the column's page name gives, such as "/List_1132" or "/review".

Two places build column links in different ways. The breadcrumb in the list-page code uses InfoColumnPrefix when it is set. When it is empty, it joins BuildConfig.htmlListPageName, "_" and InfoColumnPKID with no leading "/", so the browser resolves the link against the current page's folder. The navbar helper also builds its links differently. It starts with BuildConfig.htmlListPath, adds BuildData.GetColumnPageName(columnID), then "." and BuildConfig.htmlExName. It does this for the parent column and for each child column flagged InfoColumnIsTop.

BuildData.GetColumnPageName is expected to return a root-relative folder: "/List_1132" for a column without a prefix, "/review" for one with a prefix, and "" for an unknown ID. Wrapping that value in the list path and an extension builds a path that does not match it. The breadcrumb fallback has the same problem, because its missing "/" makes the link relative.

The navbar should use GetColumnPageName's return value directly as the href. That makes the helper the one place that decides where a column lives. For the breadcrumb I could also call GetColumnPageName, but the row from dtParant already holds the prefix and the ID. Adding the "/" to the fallback gives the same "/" + list page name + "_" + ID folder without another query. The comment there should say it matches GetColumnPageName. One thing still needs a look: the breadcrumb uses InfoColumnPrefix exactly as stored. If prefixes are stored without a leading slash and GetColumnPageName adds one, the two paths would still differ for prefixed columns. I should check how prefixes are stored. An unknown column ID gives an empty href in the navbar, and I am leaving that as it is.

Tests should pin down that GetColumnPageName returns "/List_1132" for column 1132, "/review" for 1275 and "" for 9999. They should also check that a navbar link for a column without a prefix has exactly that folder as its href, with no list path or extension added. The breadcrumb for a child whose parent has no prefix should link to "/List_<parentID>". The small example runner's "nav" and "navbar" commands are a quick way to look at the generated output by hand.